The account list views fail to build. They compare each account's type against `EAccountType.Amazon` and `EAccountType.Azure`, which no longer match the enum's member names. S3 accounts should appear in `lvAccounts` and Azure accounts in `lstAzures` again, with the filtering behaving as it did before.

The two refresh loops clear `lvAccounts` and `lstAzures`. They walk `_accts.AmazonS3accounts` and `_accts.AzureAccounts` and add each account's `DisplayName` only when its `AccountType` matches `EAccountType.Amazon` or `EAccountType.Azure`. Other code that uses the enum now compares against `eLocal`, `eAmazonS3` and `eWindowsAzure`. So the enum has probably been settled on those prefixed names, and the short names here no longer resolve. I am mapping Amazon to `eAmazonS3` and Azure to `eWindowsAzure`. I am not adding aliases to the enum, because that would keep two spellings alive.

The filtering logic stays the same: one equality test per loop, same image index 0. I will still search the project for any remaining uses of `Amazon`, `Azure`, `local`, `s3` or `az` as enum members. The values are probably also persisted or passed as strings by name (a comment elsewhere mentions "eAmazonS3"), so saved settings may need a look too. A test should load one account of each type and check that each list shows only its own accounts.